When air flows between zones are modelled, the heat that a zone gains from its neighbours ends up counted as solar gain in the hourly energy balance. Solar gains look too high or too low, and the exchange between zones is missing from its own post. The balance should book this inflow under zone ventilation and keep the solar figure purely solar.

Right now the balance sets the Solar post to s.LastenGewinnW minus the internal gains of the hour. Solar is the residual, which works only as long as the gain load holds nothing but internal and solar gains. GewinnW now adds e.LuftaustauschW, the hourly flow 0.34 · V̇ · (θ_Nachbar − θ_Zone) that the second pass in Zonenlauf.Laufen sets. That makes LastenGewinnW include this flow, and the residual absorbs it into Solar. I read the hour's value as e.LuftaustauschW?[h] ?? 0, so zones without exchange get zero and behave as before. I take it out of Solar and book it in the LueftungZonen post.

I use LueftungZonen instead of a new post because that post already stands for air exchange with other zones. LueftungZonen appears to be booked as a loss, so an inflow lowers it: innenluftanteil minus zonenluft. The flow can be negative when the zone is warmer than its neighbour, and then the post grows. Since the base post takes the remainder, I still need to check that the ventilation total stays consistent. A test should run two zones joined by a flow. It should check that the Solar post matches the solar input per orientation, and that LueftungZonen moves by exactly the hourly exchange with the right sign.